In Dragon Spin the pearl features do not line up with the game's data. Where the math model places a pearl on the main strips, the reels show a blank instead of the pearl overlay. The pearl bonus and logo blast effects are requested as the wrong asset kind. The jackpot pick'em cannot be found in the bonus queue, and its states do not match the keys its handlers are registered under, so it never runs. The symbol, asset-kind, bonus-id and state numbers need to agree with the math model, the asset map and the pick'em's own setup.

The constants in this file are the shared vocabulary between the reel code, the asset map and the bonus machinery. At the moment they disagree with the things they describe. SymbolTypesDragonSpin maps 11 to BlankSymbol and 12 to OverlaySymbol. The math model, however, writes 11 into the main strips wherever a pearl lands, and the asset map calls that symbol Sym_Pearl. So every landed pearl is treated as a blank and the watermark never appears. Swapping the two values, so that OverlaySymbol is 11 and BlankSymbol is 12, fixes this without touching the strips.

The asset-kind numbers have the same problem. CreatePhantomSpriteFromAsset reads 0 as a composition, 1 as particles and 5 as an empty sprite. PEARL_BONUS_OVERLAY is 0 today, but the pearl bonus assets in the asset map are particles (Pearl_Burst and BG_Logo_Ambient), so it should be 1. PhantomSpriteLayers.Action1 is also 0, but the logo's Pearl_Trans_Blast is made as particles everywhere else it is created, so it should be 1 too. Because these numbers also serve as indices into sprites_Rendering, the change moves those sprites to layer 1. That matches REEL_SYMBOL_ANIM_ADD, which I think is intended. TOP, TRANSPARENT and Action2 keep their current values.

The pick'em has two mismatches. CreateBonusInformation for the jackpot pick'em gives its bonus the id 99, while BonusRoundsDragonSpin.PearlLanding is 2, so looking up that bonus by the constant fails. Its substate functions are registered under keys 800 through 807, from intro to outro, while DragonSpinJackpotPickemBonusRoundStates numbers them 0 through 7. The state machine therefore looks up keys that have no handler.

I could instead renumber CreateBonusInformation and the registrations to match the constants. I prefer to treat the math model, the asset map and the pick'em's own setup as the source of truth and make the constants follow them. The strip data and the asset map are content I would rather not edit, and the pick'em's numbering already holds together internally. Changing only the named values in one place keeps every caller that uses the names correct.

Edge cases need a check before I commit. Any code that uses a pick'em state as an array index, or compares it with a range such as less than 8, will break with 800-based values, so I need to search for that. FEATURE_INACTIVE stays at -1 and cannot collide with the new values. 99 does not clash with the other bonus ids, 0, 1, 3, 4 and 5. For the symbols, anything that indexes a per-symbol table by BlankSymbol or OverlaySymbol should be checked against DrgonSpinSymbols.TotalSymbolTypes. I probably also need to look for any place that uses the literals 11 or 12 directly instead of the names. Two related fixes go in with this. The reel-set rebuild loop has to iterate over the five reels it was given, because GetNumberOfReels counts reels that have been added, and at that point none have. AddAction should default to not setting the delay, so callers that omit the flag no longer overwrite the duration.

Tests should check the following. Symbol 11 read from a main strip resolves to the overlay rather than a blank. The pearl bonus and logo blast sprites are requested as particles. Queuing and looking up the pick'em by PearlLanding finds the bonus created with id 99. Starting the pick'em enters PEARLS_INTRO and reaches a registered handler for each state through FEATURE_DEMO_OUTRO.